The Toledo iSmart / FreshWay PC scale never starts reading weights. Opening the port treats a read_baseinfo result of 240 as failure, but 240 means success. So the timer does not start when the device is actually ready. Opening should succeed exactly when read_baseinfo returns 240.

Right now OpenPort calls Pos_ad_dll_tuoliduo.read_baseinfo with an empty StringBuilder. It logs the result, then returns result != 240. StartEngine starts the timer only when OpenPort returns true. So a healthy device that answers 240 is reported as a failed open, and any other code counts as success. The comment above the return even admits the check is inverted against the other calls, which treat 240 as success. The fix is to return result == 240, matching those calls. I'll also correct both comments: the one in OpenPort, and the one in StartEngine that still says "does not return 240". Otherwise they describe the old behaviour.

I'm not changing the logging or the call itself. Other non-240 codes now count as failures, which seems right, but the other call sites probably deserve a look for consistency. A test should check that OpenPort returns true for 240 and false for any other value. It should also check that StartEngine starts the timer only in the 240 case.